The placement code in TextImageReplacer is hard to follow because its locals have names like num, num2, vector and vector2 that carry no meaning. The same happens in the line-counting helper. The null check on the label is also written as a double negative. Anyone tuning how inline sprites line up with wrapped label text has to decode the arithmetic before changing it. I want the code to read clearly, with names that say what each value is, while sprite placement, visibility and text replacement behave exactly as they do now.

Right now LineEndingsCount walks the string with IndexOf from one past the last hit and counts matches. It uses num for the position and num2 for the count. Update bails out when the label is missing or its text matches _lastText. For each symbol it finds the symbol's index, wraps the label text through _font.WrapText, and counts line breaks in the wrapped text. It then measures the printed size of the last line and of the symbol itself, scaling both by the transform's local scale. From these it offsets the local position: y goes down by breaks times symbol height over two, and x goes left by half the width difference plus 5. None of those quantities has a name that says what it is, so the comments with their worked example carry all the meaning.

The fix is a pure rename: pos and count in the helper; index, lineBreaks, lastLineSize and symbolSize in Update. I'm also rewriting the guard from !(_label != null) to _label == null. On a Unity object both forms go through the overloaded equality operator, so destroyed objects still compare equal to null and the result is the same. I'm deliberately not touching the arithmetic, the SymbolStyle arguments, the constant 5, or the quirk that IndexOf starts at pos + 1 and so never counts a newline at index 0. The quirk may be wrong, but changing it would shift sprite placement, and this work is about readability only.

Nothing outside these methods refers to the locals, and no other files need edits. The existing comments already describe the math in terms that now match the new names, so they can stay.

A test, if one is written, should pin down that placement is unchanged. For a label with a known wrapped text, a known symbol and a known scale, the sprite's local position and active state should be identical before and after. LineEndingsCount should return the same counts, including for a string that starts with a newline. A null label should still return early without throwing.